The signing result text shown beside each document in the eSign UI does not refresh when signing finishes or fails, so users see stale or empty status until the view is rebuilt. The status should update on screen as soon as it changes, just like the signed state does.

In the document model, StatusText is a plain auto-property, and its doc comment says outright that, unlike SignedState and SignedPath, changing it raises no PropertyChanged. Anything bound to it in the UI reads the value once and never learns that it changed. So a signing run that sets StatusText afterwards leaves the old text on screen. The other properties already have backing fields and call FirePropChanged, so the fix is to give StatusText a _statusText field and route the setter through the same equality check and FirePropChanged(nameof(StatusText)). That matches the existing pattern, and a refresh hack in the view would be the worse choice.

The equality guard means assigning the same string twice fires nothing, and going between null and empty does count as a change. I'll update the comment so it stops saying no notification happens. Callers that set StatusText from a background thread probably still need a look, since the notification now reaches bound controls. A test should subscribe to PropertyChanged, set StatusText, and check for exactly one event named StatusText, then set the same value again and check that no event fires.